The page-chrome rendering code in MainWindow is hard to read because its local variable names say little or mislead. In the footnote placement, the running height is called `highlighterH` even though it totals the separator and footnote heights. Elsewhere the page geometry is called `pg`. Rename these so the code says what it does. Rendering must not change.

The footnote block starts a running total at `FootnoteSeparatorHeight` and adds `FootnoteHeight(footnote, geometry.BodyWidth)` for each footnote on the page. It then uses that total to set the stack's top: the page offset plus `geometry.BodyBottom`, minus the total. The variable is named `highlighterH`. That name has nothing to do with highlighting, and a reader could think it sizes some highlight overlay. What it actually holds is the height of the footnote area, so I'll call it `footnoteAreaHeight`. In the page-chrome setup, `pg` is a terse alias for `_appliedPageGeometry`. The footnote code already calls the same kind of value `geometry`, so I'll use that name there too, for consistency.

This is only a rename, so every expression keeps its meaning. Width, height, stride, BodyBottom, the header/footer copies, the page border and the footnote offset all compute the same values as before. Before renaming, I need to check that `geometry` isn't already declared in that method's scope, or the rename won't compile. Existing rendering or snapshot tests should pass unchanged. No new test is needed beyond confirming that footnote placement and page chrome positions are the same.